When one of these generated programs hits an exception in its background work, it logs the error and then rethrows it on the pool thread. Nothing catches it there, so the whole process goes down. Errors should still be recorded in the event log, but the process should keep running.

Three catch blocks in this namespace do the same thing today: they call GXUtil.SaveToEventLog("Design", e) and then `throw e`. The first block's comment says the rethrow happens on the pool thread. An exception that escapes a pool thread has no caller to catch it, so the runtime treats it as unhandled and ends the process. The `throw e` form also discards the original stack trace, although that matters less here. My fix is to keep the logging call and drop the rethrow in all three places. I'll update the comment to say why swallowing is intentional. Switching to a bare `throw` would still kill the process, and nothing obvious on that thread could receive the error.

Other generated files with the same pattern probably need the same edit. I should check whether any caller relies on the exception surfacing, for example by waiting on completion. A test should force a failure in each routine and check two things: the process survives and an event-log entry is written.